Several helper calls in the article code are written bare: the empty-string and empty-number checks, the article copy routine and the call that brings Access to the front. They depend on those names being reachable without a qualifier, which probably no longer holds, and a bare NZ is ambiguous because several utility classes offer one. The article classes, including the reservation panel's row colouring, should build cleanly again. Navigation, summing of selected rows, copying, label printing and supplier quick requests must behave exactly as before, with every call naming the helper it means.

Today the Artikel class mixes two styles. The SQL lines already call UtilInt.NZ and UtilString.NZ with their class named. Right next to them, the same code calls IsStringLeer, NumLeer, ArtikelKopieren and ActivateAccess with no qualifier. Those calls only work while the names resolve through some project-wide import or module, and that is probably no longer the case. ArtikelDetailsReservieren has the same problem in its cell formatting, where bare NumLeer and NZ decide the row colour.

The cause is name resolution, not logic. NZ exists in at least UtilInt, UtilString and UtilDouble, so a bare NZ is either ambiguous or quietly picks an overload I did not choose. The checks are plainly a string test and a numeric test, so they belong to UtilString and UtilDouble. The copy routine and the Access activation belong to ArtikelConnect.

One option is to add back a broad import so the bare names resolve again. I won't do that. It would bring back the NZ ambiguity and hide which helper each call really uses. Naming the class at each call site fits the style the file already uses for NZ. The new label printing and simple detail panels go further and spell out Quatero.Basis.Datentypen in full, so qualified calls are clearly the way the code is heading. I keep each call's arguments and logic exactly as they are. The change only says where each helper lives.

Behaviour has to stay the same, and that depends on the target helpers doing what the old bare ones did. Next and previous navigation by Matchcode or Bezeichnung calls Nachlesen when the field is empty, so UtilString.IsStringLeer must treat Nothing and "" as empty in the same way. The sum over selected grid rows first checks FeldMenge with UtilDouble.NumLeer and then falls back to FeldMenge2. If the old NumLeer counted zero or DBNull as empty, the new one must too, or rows with no quantity start adding to the sum. In the reservation panel, the Zugewiesen < MengeBestellt comparison now goes through UtilDouble.NZ. That makes it a numeric comparison for sure, which is what the orange highlighting clearly needs. I want to confirm it matches what the bare NZ resolved to before, because a string comparison would order "10" before "9".

Other things need a look. ArtikelConnect must expose ArtikelKopieren and ActivateAccess so they can be called without an instance, with the same signatures. isAccessAktiv stays unqualified in both the label-printing and quick-request paths, so I need to check that it still resolves. The rest of the project probably has more bare calls to these helpers, and a full build will list them. The calls to Quatero.Basis.App.AccessApplication.Run keep their procedure names and arguments unchanged.

Tests should cover several things. The project must compile with no ambiguity errors. Next and previous navigation with an empty Matchcode or Bezeichnung must still reload before it searches. The selected-row sum must be checked three ways: with FeldMenge unset, with FeldMenge empty so FeldMenge2 is used, and with both empty so the row adds nothing. Copying an article must still go through ArtikelKopieren with the chosen options. The reservation grid must still turn a row green when Zugewiesen is set and MengeBestellt is empty, red in the reverse case, and orange only when the numeric Zugewiesen is below MengeBestellt, for example 9 against 10.